The licensing code in this file is cluttered with leftovers that make it harder to read than it needs to be. There are throwaway local copies of strings that are used only once, a boolean that exists only to be tested on the next line, and an explicit cast in the heartbeat timing comparison that adds nothing. I want these tidied so the logic reads directly, with no change at all in behaviour. Neighbouring licensing files are getting the same tidy-up.

The file has several spots where a value is copied into a local only to be used once. When the decoded payload is parsed, `@string` is assigned to `bes` and then split on '|'. The same thing happens in the nested attribute parsing, where `id` is copied to `bev` before splitting. The date conversion stores `me.EndsWith(...)` in `flag` and tests it on the next line. `CheckHeartbeat` casts `intervalSeconds` to double before comparing it with `TotalSeconds`, which is already a double. None of this changes what the code does. It only adds noise around parsing that is already dense with string-table lookups.

I plan to inline each of these. I will split `@string` and `id` directly, put the `EndsWith` call inside the `if`, and drop the cast. Strings are immutable, and the aliases point to the same instance, so splitting the original is identical. The `EndsWith` call still runs exactly once, at the same point. The cast is redundant as long as `intervalSeconds` is a numeric type that converts implicitly to double, and I still need to confirm that from its declaration. I am deliberately not restructuring the parsing loops or renaming `array2` and `array3`. Keeping the edit mechanical keeps it easy to verify, and the neighbouring files get the same kind of inlining.

A test should show that parsing a payload fills `Entries` and `Attributes` exactly as before, including the nested '|'-separated attributes and odd-length splits that leave a trailing element unpaired. It should check that a date string with and without the suffix converts the same way. It should also show that the heartbeat still uses a strict greater-than, so an elapsed time exactly equal to the interval does not trigger.